The host tests' summaries and comments still tag each scenario with a job number: "Job 3's log-in", "job 14's lock PIN", "job 15's board update", "job 16's hung board", "job 11: the drawer's Bluetooth accessories". These numbers refer to a work plan that a reader of the tests does not have, so they tell the reader nothing and make the text harder to read. The wording should describe what each test does on its own terms, with the job references dropped, and with what is tested left exactly as it is.

The built-in console tests open with a summary that walks through the whole scenario. It covers the log-in on a built-in console, its console on USB, the lock PIN from settings, the board update offered in Maintenance, the USB board update that refuses a file for another chip and programs the right one, and then the hung board with its error dialog. Four of the steps are tagged "Job 3's", "job 14's", "job 15's" or "job 16's". Inline comments in the test body do the same: "job 15:" before the newer-board seeding, "job 11:" before the Bluetooth accessories picker, "job 16 on USB:" before the hang, and "job 15:" before the bootloader assertions. The SmartAdjust test's summary starts with "Job 3 with the flags' SmartAdjust treadmill".

A reader has nothing to look these numbers up in. The text after each tag already says what the step does, so the tag only adds noise. The same habit shows up across the other test files as well: the workout tests, the settings tests, and the settings run that covers Manage Membership, the lock PIN and Forgot Password. The sensible fix is one consistent pass that takes the tag out everywhere, so that no file is left half-numbered.

I could replace each tag with a short feature label, but the sentences already name the feature: the lock PIN, the board update, the hung board. So I drop the tag and rephrase just enough to keep the grammar. "Job 3's log-in" becomes "The log-in", "job 14's lock PIN" becomes "the lock PIN", "job 16's hung board" becomes "the hung board". In the SmartAdjust summary, "Job 3 with" becomes "With". Where a comment starts "job 16 on USB:", it becomes "on USB:", which keeps the useful qualifier. The rest of every sentence stays word for word, because it describes real behaviour such as the five lost replies within the adapter's decay and the four programmed rows.

Only comments and XML doc summaries change. The scripted steps stay as they are: the clicks, "waitfor" strings, the ipc calls to BeginUsbBrainBoardUpdate and GetBrainBoardUpdateStatus, and the seeded board version "1.1". The assertions and their messages stay too, so the tests behave exactly as before. I have to be careful not to touch string literals. Some waitfor texts, like "(BBUpdate) Creating and sending exit bootloader packet", sit right beside the edited comments, and changing one would break the wait.

One edge case is a summary that joins several steps with "then". When the tag goes, the clause still has to read cleanly. "then job 16's hung board on USB" becomes "then the hung board on USB". In the workout file, "then job 10: back on the dashboard" needs a comma instead of the colon. Another is a tag that names two jobs, "Jobs 14 and 15:". That one is removed entirely, and the sentence begins at "Settings -> Maintenance".

Since nothing executable changes, no new test is needed. The existing suites should still pass unchanged, and a build confirms the XML doc comments are still well-formed. Afterwards I will search the tests for any remaining "job " or "Job " references, so the cleanup is complete across the files that share the convention.